A bought slow-time item shows up in the in-game item panel, but pressing its button does nothing, so the player cannot use what they paid for. Clicking it should spend one slow-time item, hide the button, and slow the flight down.

The host builds the item panel from the ItemEventHandler under "ItemPanel". It gives the slow-time effect its count and remaining-time sprites, and lists the bought items' buttons (bomb, slow time via items.buttonObject, boss stunner) for ItemPositionHandler. Nothing turns a click on items.buttonObject into a call on the handler, so the button is laid out but dead. I'll put a UIButtonMessage on items.buttonObject with target set to items.gameObject and functionName set to "UseSlowItem". That fits how NGUI buttons send messages and needs no new code in the handler, as long as ItemEventHandler has a UseSlowItem method. I still need to check that it exists and what it does.

The test should buy slow time, set the inventory count, start a stage, and send OnClick to MainUICamera/ItemPanel/buttonObject. After one second it should find SlowTimeUseCount at 1, the button inactive, Time.timeScale at 0.25, and no exceptions.